When a framework config file is replaced by writing a new file and renaming it over the old one (delete then move), the reader keeps serving the old settings. Only in-place edits are noticed today, so a deployment that swaps the file this way never takes effect until the process restarts. Separately, a cache reset on a file change can race with a concurrent settings lookup and make that lookup fail. A replaced config file should be picked up like an edited one, and lookups should stay reliable while a reset is happening.

The reader's constructor sets up a FileSystemWatcher on the config folder with a "*.config" filter. Its comment says FileName changes are part of the notify filter so a rename still triggers a reload, but only the Changed event is wired to OnFileChanged. A file that arrives by being moved or renamed onto the watched name raises Created or Renamed, not Changed, so nothing clears the caches. GetSettings then keeps returning what it first deserialized. Because the factory caches one reader per file for the whole process, that stale value lasts until restart.

The fix for the missed events is to wire Created and Renamed to the same OnFileChanged handler. RenamedEventArgs derives from FileSystemEventArgs, so one handler covers all three events. The second problem is in the threading. OnFileChanged runs on a watcher thread and calls Clear on a plain Dictionary and nulls cachedDocument without taking syncLock. On its fast path GetSettings checks ContainsKey and then reads the indexer outside the lock. A Clear between those two steps gives a KeyNotFoundException, and a plain Dictionary is not built for concurrent read and write at all. I could take syncLock on every read, but then every settings lookup would fight for the lock. I'd rather keep the double-checked pattern the class already uses. The cache becomes a ConcurrentDictionary, and the fast path becomes a single TryGetValue, so there is no check-then-read gap. OnFileChanged clears both caches inside syncLock, so the slow path never parses a section from a document that is being dropped. SettingsChanged is still raised after both caches are cleared, so handlers re-read the file. Add becomes TryAdd. The slow path can still use the indexer in its else branch, because that read now happens under the same lock as the Clear.

The factory has the same shape. It checks configFilesList outside its lock, so that static map also needs to become a ConcurrentDictionary, with TryAdd in place of Add. Its doc comment should say why.

A test should write a framework.config with one connection string into a fresh temp folder and read it through ConfigurationFactory.GetSettingsFromFile. Next it writes a second version under a non-config name, deletes the original and moves the new file into place. Watcher events arrive asynchronously, so the test should poll for a bounded time before asserting that the second connection string is returned and that the first read saw the original. A unique folder per run keeps the reader cached for the whole process from leaking into other tests.